Undo and redo of a typed text edit in a navigator marker component should act on the text the component actually holds. That text now lives in the component's text model, which other marker commands (inserting a sequence, switching templates, copying markers) read and write. The text-edit command still reads and writes the component's text another way, so its undo and redo can disagree with those commands. It should read and restore the same text model and keep that model's id. This keeps the marker data keyed to the right component.

Today the text-edit command captures Before from the component's Text property when it executes, falling back to an empty string. Execute writes After through the component's own SetText and Undo writes Before the same way. Both also focus the component, set the caret to the end of the new text and suppress history reporting around the change. The other commands now treat IEditableGridComponentViewModel.Model, an ITextViewModel, as where the text lives. AddSequenceCommand swaps Model directly, and MarkerTemplates reads Model and rebuilds it with JoinedValue and an Id. So this command's old path is probably no longer the real source of the text.

I'll add two small internal static helpers. GetText returns Model?.JoinedValue. SetText replaces Model with a new TextViewModel built from the plain text, keeping the current model's Id, or Guid.Empty when there is no model. Keeping the Id matters because marker data is keyed by the component id, as MarkerCopies shows. I keep them static so they stay free of command state. I considered changing the view model's own SetText to write the model, but that puts model replacement in a second place, and I would rather not touch that interface here.

Edge cases: with a null model, Before becomes empty and the new model gets Guid.Empty. The new model holds only plain text, so any metadata on the previous model is not carried over. That behaviour is worth checking. Tests should pin down a few things. After Execute, Model.JoinedValue equals After, the Id is unchanged and CaretIndex equals After.Length. Undo restores Before under the same Id. A null model yields an empty Before.